The field accessors in the generated interop wrappers, starting with Texture2DProperty's `_value` getter and setter, are cluttered with redundant `(void*)` casts. The code routes IntPtr values through `void*` before casting to `byte*` or `IntPtr*`. This makes the pointer arithmetic harder to read and review. Clean these expressions up across the wrappers so they read directly while behaving exactly the same.

Right now the `_value` getter in Texture2DProperty builds the field address from two parts: the pointer returned by `Il2CppObjectBaseToPtrNotNull(this)` and the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr__value)`. It casts the IntPtr first to `void*` and then to `byte*`. It then reads the reference with `*(IntPtr*)(void*)intPtr`. The setter does the same `(byte*)(void*)` round trip before it calls `il2cpp_gc_wbarrier_set_field`.

The intermediate `void*` adds nothing. An explicit conversion from IntPtr straight to `byte*` or `IntPtr*` is allowed and produces the same pointer value. So I drop the `void*` hop and keep everything else: the offset still goes through `(nint)`, the null check on `intPtr2` stays, the `Il2CppObjectPool.Get<UnityEngine.Texture2D>` lookup stays, and writes still go through the GC write barrier rather than a plain store.

The same pattern appears in other wrappers, including ShaderProperty, IdeasBoxes and IdeaHover. ShaderProperty's unboxed bool read also has the extra cast. Those wrappers get the same treatment so the style stays consistent. Other generated files probably carry the same pattern and still need a look.

Because the generated code should not change, a test should pin down the round trips. Reading and writing `_value` should return the same Texture2D wrapper. Assigning null and reading it back should return null.